Game 40's scene sets up its reels, bonus pick and lucky spin, but none of its decorative loops ever run. The question mark stays still, no light rays turn behind the effects, the alert panels can end up under the game, and there is no test strip. The scene should show and run these loops the way the other games' scenes now do, so the player-loop tests can find them.

Right now the main scene builder calls BuildBonusPick and BuildLuckySpin and then fills control.Alerts, but it never attaches QuestionTween, ROTA, UIDepth or testMove to anything. Those components exist but nothing in game 40 uses them. The G49 and Stripper builders are getting matching loop helpers, and the reworked ComponentTests look up live objects by path and check that they turn, pulse, sit on top at sorting order 20, or are held at y 0. That only works if each scene actually places these components.

I'll add one helper, called right after the lucky spin is built, that takes main.transform, the Game_Item and the alert object. It puts QuestionTween on item.Question, creates a "Rays" child under main's "Effs" with ROTA at Speed 4, gives the alert object UIDepth with order 20, and creates a "TestStrip" with testMove whose ObjectPosY is its own RectTransform. The strip starts at y 140 (one symbol height) with addSpeed 100, so a test can check that it gets held back at 0. I'm copying the sibling helpers' shape so the same path-based checks work on all three games. One thing to confirm: "Effs" has to exist under main, because FindChild returns null if it doesn't.